The comment above the rate-to-int conversion in the weighted item picker says a fractional part is dropped. The rate is a long, so it has no fraction. The comment should describe what really happens, and the return at the end of the picker could be tidier.

The picker builds `rateList` by casting each `ItemList[i].rate` to int and uses that list as the weights. It then takes the `KeyValueRate` at the chosen index and returns a new `KeyValue` holding only its key and value. The comment on the cast talks about dropping a fractional part. Since `rate` is a long, the cast narrows the value rather than truncating it, so a reader could take the wrong idea about the data type. I'll reword the comment to say the long is narrowed to int. I'll also build and return the `KeyValue` in one statement instead of using a local first.

Behaviour stays the same in both places. The cast itself is unchanged. Whether a rate can ever exceed int range still needs a separate look at where rates are set, because a narrowing cast would not keep such a value. A test should confirm that the returned `KeyValue` has the key and value of the chosen `ItemList` entry, and that the weighting still follows the rates.